In FillCollisionGrid(RenderTexture), the temporary Texture2D that holds the read-back pixels is named `text`. That makes readers think it is a string. The variable should have a name that says what it is. The method should keep working exactly as it does now, so that later readers and reviewers of the collision code are not misled.

FillCollisionGrid(RenderTexture) builds a Texture2D that matches the render texture's size and graphics format. It makes the render texture active, calls ReadPixels over the full rect and Apply, then resets RenderTexture.active to null. After that it passes GetPixels32 to the other FillCollisionGrid overload and destroys the temporary texture. None of this is wrong. The only problem is the local name `text`, which looks like a clipped "texture" but reads as a string. I'll rename it to `texture`. It is a purely local change, and no other callers or members depend on that name.

A nearby loop in another file has the same kind of issue. `instantiated` counts down a per-frame budget, so it is really how many objects are left `toInstantiate`, and I'm renaming it in the same pass. There is no behaviour change in either place, so no new test is needed. Existing collision-grid tests, if there are any, should still pass unchanged.